The export-rule overview HTML in the configuration code looks up localized display text for enum values through the resources layer. The configuration code should no longer depend on that resources namespace. It also needs to build cleanly. The overview should show each enum setting by its plain name, the same way the boolean settings are already shown.

Right now the overview builders call Resource.GetEnumString for several enum properties. In this EFT rule those are EFTSource, AmountSource, ConsolidationLevel and PostingDateLevel. The CSV rule does it for ConsolidationLevel, the Swift rule for Accounting, and the shared export base for DCFlag and Posting. The base also uses it in the side table, including the "other" side it gets by flipping DEBIT and CREDIT. These calls are the only reason these files import FIBUExport.Resources. Neighbouring rows already use ToString() for values like GroupBranches and Priority. So calling ToString() on the enums as well removes the dependency and keeps the overview consistent. I don't want to move the localization helper into the configuration code, because that would just keep the coupling in a different place.

What users see changes: rows will show enum identifiers such as DEBIT or NO_COMPOUNDING instead of translated text. That seems fine for an overview. In the base, the flipped DCFlagType needs parentheses before ToString(). While doing this I also need to fix the CSV GUI. It assigns ConsolidationLevel.Consolidate and NoConsolidation, which should be COMPOUNDING and NO_COMPOUNDING. Any remaining users of FIBUExport.Resources in the configuration code still need a look. A test should check that the generated overview contains the raw enum names for each of these rows, including the opposite DCFlag in the side table.